The settings window's developer button does extra work before opening the developer control panel: it fetches each of that panel's text input fields and throws the results away. This is dead code. Simplify the button so it only opens the developer panel, with no change in what the user sees.

Right now UISetting.OnCreate wires "DevelopBtn" to a lambda. It gets the UIDevelopControl window, loops over a static list of input names (StageTxt1, StarNum, GoldTxt and the rest), and calls GetChildComponent<UIInput> for each one. It discards every result and then pops up the panel through LoginState.Instance.PopUpWindow. The comment says the panel's buttons read these fields, so the lookups probably belong in UIDevelopControl itself. Here they only duplicate that knowledge and can drift out of sync.

I'm reducing the handler to a single PopUpWindow call and deleting the DevelopInputs array. One caveat needs a look: if GetChildComponent caches components or has another side effect the panel relies on, dropping the calls could change behaviour. I'll check UIDevelopControl to confirm it resolves its own inputs. A manual check should confirm that the developer button still opens the panel and that its buttons still read values from their fields.